The airplane selection screen's code has two spelling mistakes. A comment in the airplane ordering logic reads "Seocond block". A local variable in `SetupBuyButton` is named `modeUnsuported`. They make the code harder to read and search. Please correct both spellings without changing how the buy button or the airplane list behaves.

In `SetupBuyButton`, a local boolean named `modeUnsuported` records whether the chosen airplane's type clashes with the current mission. It is true for a glider when `SupportsGlider` is false, a water airplane when `SupportsSeaAirplanes` is false, or an amphibious airplane when `SupportsAmphibiusAirplanes` is false. It is read twice more in that method. First it is combined with `specificMissionAirplane` to decide whether `_specificMissionsButton` is shown. Then it gates the loop over `App.User.Regions`. Separately, the comment over the IAP-priority block in the airplane ordering code says "Seocond".

I'll rename the variable to `modeUnsupported` and fix the comment to "Second". The variable is local, so the rename only touches its declaration and those two reads inside `SetupBuyButton`. All three must change together or the method won't compile. Nothing outside the method can depend on the name. I'm leaving the misspelled members `SupportsAmphibiusAirplanes` and `IsAmphibius` alone. They belong to other types, and renaming them would spread into other files, which is beyond this cleanup. There is no behaviour change, so no new test is needed. A clean compile plus the existing button-state behaviour is enough to confirm it.